In the script planners, local variables that hold comparison results carry misleading names. `comparisonObjects` gives no hint that it holds database comparisons filtered to a tablespace difference. Similar names elsewhere suggest constraints or comments when the values are really comparisons. I want names that say what the values are, so the planning code is easier to read and review, with no change in behaviour.

In the tablespace planner's `Plan`, `comparisonObjects` is the list of `Comparison<IDatabase>` that `ObjectsToBeAltered<IDatabase>(script)` returns. It is filtered to entries whose differences include `PropertyName == "Tablespace"` with `DiffStatus.Different`. The loop variable is already called `databaseComparison`, so the collection name is the odd one out. I'll rename it `databaseComparisons` to match the element type and the loop. This is a purely local rename. The filter, the `First` lookup on `DifferenceProperty.Tablespace` and the direction-based choice of `YObject` or `XObject` stay exactly as they are.

Other planners have the same problem, so I'll fix them together. `pkConstraint` becomes `pkComparison`. `differentColumnComment` becomes `columnsWithDifferentComment`, and its loop variable `columnComment` becomes `columnComparison`. Each variable is scoped to its method, so nothing outside needs to change, apart from checking that every use is renamed, including the `AddScriptStatement` call. No new test is needed. The existing planner tests should pass unchanged, which shows the behaviour is the same.